Importing a mod whose files clash with an installed mod is refused with a "file exists" result, but by then the installed mod's disabled .mod archive and any same-named .jpg have already been deleted. A refused import should leave the game folder exactly as it was.

Right now the loop that builds modList does the cleanup while it walks the names. For a .big it clears the read-only flag on the matching .mod in GameDir and deletes it. For a .jpg it deletes GameDir + "\\" + file. Only after that loop does the clash check fire ModInstalledEvent with FileExists and return. So the refusal comes too late, and the other mod's archive is already gone. I'll strip the deletions out of that loop and run them in a separate pass over fileList. That pass goes after the checks have passed and just before CopyFromZip. It keeps the same rules: the read-only reset before deleting, and both the .big→.mod case and the .jpg case.

A test should import tmod and then try to import a second zip that also carries tmod.big. It should expect a FileExists event, no "other" mod, and tmod.mod still reading "archive". The shared StateEvents test helper also gets hooked to OnLogicProgressBegin, with a do-nothing handler and a matching unsubscribe in Dispose. That way the tests listen to the begin event as well as the end event. Whether the state needs a begin subscriber at all is something I still want to check.